In the writing assistant, a work created after the program restarts can get the same number as a work that already exists. This happens because the works list is ordered by last edit. Renaming a work is also not kept across a restart. "Show in folder" misbehaves when the path contains backslashes and the program runs under Mono. Every work needs its own number, renames need to persist, and the folder should open with the item selected.

CreateNewBook currently makes a new BookId by taking the BookId of the last entry in UiObserver.MyWriteBooks and adding 1. On the next start that list is ordered by modification time, so the last entry is not necessarily the highest id, and a new work can collide with an existing one. The tree keys off the id, so I still want id plus 1 and not a database-style UID. The difference is that it should be the maximum over the whole list. I'll use a MaxBookId helper on the collection and fix the comment so it explains why the last entry is the wrong thing to read. The helper probably has to be added on the collection type, and that still needs a look. In the rename handler, the code calls Save on the single book but never rewrites the works list file. A renamed title therefore disappears on restart, so I also save MyWriteBooks to ApplicationConfigureMyBooksFileName.

The "/select," call to explorer passes Path as it is. Mono reads a backslash in process arguments as an escape, so I swap backslashes for System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash anyway, so Windows behaviour should not change.

The test needs to show three things. First, after creating two works and restarting, where the list is reordered so the newest is first, a third work still gets a distinct id. Second, the tree lists works in edit order. Third, reopened chapters show their saved text.